Code across the app reaches the shared application context through the `AppContext2.Current2()` method call. This WPF description window's theme refresh does so as well. That accessor reads oddly and doesn't match the property-style singleton access we want everywhere. The goal is for every caller, including this window, to use one consistent accessor for the shared context. This keeps call sites readable and makes the old method easy to retire, with no visible change to fonts or colours.

When the theme changes, this window reads the default font from the shared context. It copies only size, family name and bold onto `descriptionLabel`. It then pulls the drag-window background and border colours and the text-box foreground colour from `ThemeColors.Colors`. Each of these lookups goes through `AppContext2.Current2()`. The foreground is applied by mutating the existing `foregroundBrush`, so the label's `Foreground` reference stays the same. The only thing I want to change is how the context is reached. The font mapping, the brushes and the colour conversions through `ColorExtensions.ToMediaColor` stay exactly as they are.

I could hoist the context into a local variable here, since it is fetched several times in one method. But this is a mechanical sweep across many files: the WinForms drag window, order entry, the scalper header renderer, the TradingCentral panel, the heatmap info window and the builder panels. A one-for-one swap to `AppContext2.Instance` keeps every call site uniform and easy to review.

Before the swap I need to check that `Instance` returns the same object `Current2()` does, with the same timing of any lazy initialisation. Otherwise early callers such as renderer constructors could behave differently. I also need to search the whole project for any remaining `Current2()` calls before deciding whether the method can go. A test should switch themes and confirm that this window still gets the same background, border and foreground colours and the same font size, family and weight.